When the portico decides between wind and the out-of-plumb load, it computes the wind overturning moment at the base by hand. It sums force times top elevation instead of using the moment the wind direction already reports. The two can disagree, so the governing horizontal action may be chosen wrongly. The check should use the wind's own base moment.

For each of the four wind directions, the loop gets `vd` from `VentoNaResidencia.Direcao` and builds `mVento` by summing `ForcaKn * CotaDoTopoM` over `vd.Forcas`. That measures the lever arm from the absolute top elevation. Meanwhile `mDesaprumo` measures from `niveis[0].CotaM`, so the two moments are probably not on the same reference when the base is not at zero. That skews `usaVento = mVento >= mDesaprumo`. The direction object exposes `MomentoNaBaseKnM`, which is probably already taken about the base. Using it keeps a single definition of the wind base moment instead of a second local formula that can drift. I should check how `MomentoNaBaseKnM` is computed to be sure it uses the base elevation.

I won't patch the lambda to subtract the base cota. That would still duplicate logic owned by the wind code. Nothing else in the loop needs to change. A test should use a building whose first level sits above zero and check that the wind-versus-out-of-plumb choice matches a hand calculation with both moments taken about the same base.